The shim classes under NationalInstruments.Restricted.Fakes wrap every typeof(...) argument in a redundant (Type) or (System.Type) cast when they call ShimRuntime.SetShimPublicInstance and ShimBehaviors.AttachToType. typeof already yields a System.Type, so these casts only add noise, make long registration lines harder to read and review, and probably set off redundant-cast analyzer warnings. Please remove the redundant casts on typeof expressions across the shim files, including the AppearanceChangedEventArgs shim. Behavior must not change: each shim should register against the same type, method name, return type and parameter types as before.

Right now the AppearanceChangedEventArgs shim registers its detours with calls such as SetShimPublicInstance, passing the target type as (Type)typeof(AppearanceChangedEventArgs) and the return type as (Type) typeof(...) for get_ClipRectangle, .ctor and ToString. The Behavior setter passes (Type)typeof(AppearanceChangedEventArgs) to AttachToType in the same way. typeof already returns System.Type, so each of these casts is an identity conversion. It has no effect on overload resolution and nothing happens at runtime. It only makes lines that are already very long harder to scan.

The fix is small: drop the cast in front of every typeof and keep everything else. I'm leaving the other casts alone on purpose. (Delegate)value and (Delegate)value.Uncurrify<...>() may pick which overload is chosen, or turn a specific delegate type into the parameter type the runtime API expects. (object)base.Instance and (object)null probably do the same work. In particular, (object)null may matter when picking an overload. Removing any of those could change which method binds, so they are out of scope. In the files that spell out (System.Type[])new System.Type[] { }, that array cast is also redundant. I'll keep this change narrow, limited to the typeof casts the task names, so reviewers can see at a glance that nothing else moved.

Every argument has to stay exactly as it is: the method name strings ("get_ClipRectangle", ".ctor", "ToString"), the return types (Rectangle, void, string), and the parameter arrays. The constructor's array must still hold exactly the one Rectangle, and the comments already say a mismatch means no method is found. These typeof expressions have to keep their arguments. Only the cast in front of them goes. The explanatory comments stay as they are.

The same pattern appears in the sibling shim files for AmbientValueRequestedEventArgs, ControlElementDragAnnotationCaptionEventArgs, ControlElementCursorMoveEventArgs and others. Some use the short (Type) form and some use the fully qualified (System.Type) form, and I'll handle both the same way. I'll search the project for "(Type)typeof", "(Type) typeof" and "(System.Type)typeof" to make sure none are left. After the cleanup I still need to check that each file has the using or qualification it needs for Type and Delegate. Those names are still used elsewhere, in new Type[] and the Delegate casts, so the imports probably stay necessary.

The change has no effect on behavior, so a build is the main check. For tests, the existing shim-based tests that set ClipRectangleGet, the constructor shim and ToString inside a ShimsContext should still pass, and they confirm that the detours still resolve against the right members. A focused test could set ShimAppearanceChangedEventArgs.Behavior and one instance getter, then check that the detoured value comes back and that the behavior applies only inside the context.